The car-placement code in the vehicle mod is hard to follow because several local names say something other than what they hold. The yaw rotation is called `ground`, the tilted forward direction is `forward2`, and the renderer transform being copied into the ghost is `cart`. There is also a redundant copy of the aim point, and the placement line's render queue is a bare 3100. Nearby vehicle code has the same kind of naming problem. I want names that describe their values, with behaviour left exactly as it is, so the placement maths can be read and checked.

The placement routine in `CarMover` builds a yaw-only rotation from `s_yaw` and stores it in a local called `ground`. It uses that rotation to offset the four wheel corners around the aim point, then casts each corner down from 4 m above over 10 m. The name suggests a ground normal or a ground rotation, but the value is only the car's heading around the vertical axis. Just before the corners, `landing` is built as a new `Vector3` from `hit.x`, `hit.y` and `hit.z`. That is a component-wise copy of `hit`, which is probably already a `Vector3`, so the extra name only makes a reader wonder whether `landing` differs from `hit`. After the casts, `forward2` is the direction from the back wheel midpoint to the front one. It feeds both the cross product for `up` and `Quaternion.LookRotation`. The "2" exists only to avoid a clash with the `forward` offset array, and it hides the fact that this is the car's actual facing on the slope.

I plan to rename `ground` to `heading` and `forward2` to `facing`, and to drop `landing` so the corner origin reads `hit + heading * offset + Vector3.up * 4f`. The arithmetic stays the same. I am not renaming the `forward` and `across` arrays, because they already name the per-corner offsets well. Renaming `facing` is enough to remove the clash. The `up.y <= 0f` refusal and the pivot and midpoint lines keep their current logic.

In the ghost builder, `cart` holds the transform of each source renderer, whose local position, rotation and scale relative to the car's root are copied onto the new part. `original` says what it is: the real part that the ghost copies. The three assignments stay identical apart from the name. The placement line's material currently sets `renderQueue = 3100`, and the comment explains this as 100 after the ordinary transparent queue of 3000. Writing it as `(int)UnityEngine.Rendering.RenderQueue.Transparent + 100` gives the same 3100 and ties the number to Unity's constant, so the comment and the code can't drift apart. I'm using the fully qualified name here so I don't need to add a using directive for one line.

The same cleanup applies to the neighbouring vehicle files so the naming is consistent. `CarWake.Glass` becomes `ParticleMaterial`, and its callers in the wake and skid code must follow. The skid material's 3000 becomes `RenderQueue.Transparent`. Misleading locals elsewhere get descriptive names too, such as `reversing` in the wake code, which is really horizontal speed, and `ahead` in the speedometer, which is top speed. Because `Glass` is `internal`, I still need to search for any other callers before renaming it.

None of this should change behaviour, so that is what a check needs to pin down. For a fixed yaw and aim point, placement should return the same rotation and position as before, including the refusal when the wheel plane tips to `up.y <= 0`. The ghost parts should line up with the real car at its pose, and both render queues should still come out as 3100 and 3000. A build confirms that every renamed identifier, especially the `internal` material helper, is updated at each use.